In the Storage code that unpacks a project's PDT file, the local OneFile instance is named `obj`, which says nothing about its role. Give it a descriptive name so the decompression step reads clearly. This is part of a wider tidy-up of vague local names in this namespace, and behaviour must not change.

The block logs "Decompressing", builds a OneFile from this.diagnostics into a local called `obj`, and calls One2Many on it inside a try. It passes pdtfilename, the survey extension list from SolvarixConversion.SurveyFileExtensionList(true), two nulls and the cancellation token. Any exception goes to LaunchpadDiagnostics and is swallowed, and a null or empty list counts as a failed unpack further down. The only problem is readability: `obj` hides what the object does. Elsewhere in the namespace I am replacing generic `list` locals with names such as `resections` and `nearby`, and this is the same kind of fix.

I rename it `oneFile`, after its type, because its one job is the unpacking call and a camel-cased type name is the plain convention. It is used only on the two lines inside this block, so I change just those. The call arguments, the catch and the handling of a null result stay exactly as they are. Since this is a pure rename, no new test is needed. Any existing test of the unpack path, including the null or empty list case, should still pass.